The congregation schedule printer has fallen out of step with the shared report and field-service types, which have been reworked across the project. Its SaveSchedule method still expects the old template and file-format types, and the weekly field-service section still builds its data through the old schedule class and meeting display type. Until it matches the new shared types, the project will probably not build and this report cannot be produced. The printer should take the same template and export-format arguments as the other schedule printers and keep producing the same Word, PDF, XPS and image output.

Today SaveSchedule in the congregation printer takes a Template and a ReportFileFormats value. When field service is included, it creates a FieldServiceSchedule and calls CreateSchedule with the data object, the week date and includeAddresses. It then loops over FieldServiceMeetingDisplay items whose date falls from week.Date through week.Date plus six days, ordered by their Time property, and collects conductors and custom assignees. At the end it branches on the format value: Word, PDF and XPS save the whole document through SaveToFile, and Image renders page 0 and writes it as PNG.

The need comes from the shared types being replaced. The template parameter becomes ReportTemplate and the format becomes ExportFormat. The other printers, both the meeting schedule and the two worksheet-style printers that take a template file path, move to ExportFormat in the same way, and in a few places the apply-part type fields are now compared as integers. Field-service data now comes from FieldServiceMeetingSchedule through LoadMeetings, and each entry is an AssignmentRecord. I could keep the old names alive with aliases or a small adapter that converts one enum to the other, but that would leave two names for the same idea and every caller would have to work out which one to pass. Matching the signature the other printers now use is simpler and keeps all callers uniform.

The one real behaviour question is the ordering. The new record has no separate Time property, so I sort on Date.TimeOfDay. This gives the same order as before only if Date carries the meeting time and not just the day. I still need to check how LoadMeetings fills it. If Date held only the day, every key would be midnight, and because OrderBy is stable the meetings would keep the source order rather than time order. The week filter stays the same because it already compares Date.Date. I also need to confirm that AssignmentRecord exposes ConductorPersonID and the other fields the later per-day text relies on, and that LoadMeetings takes the same three arguments in the same meaning.

Other places have to follow. Whatever calls SaveSchedule must pass the new template and format types. Helpers such as HelperMethods.GetAttachmentExtension probably also need to accept ExportFormat. The format branches here only change the enum name. The member names Word, PDF, XPS and Image carry over, so the saved file types stay as they were.

A test should build a week with several field-service meetings at different times of day, plus one just outside the seven-day range. It should check that the conductors are collected in time order and that the out-of-range meeting is left out. Each of the four formats should produce a file, and the image output should be a PNG of the first page. A compile-level check that every caller passes the new types would catch anything still using the old names.